Imported contacts lose their name, because the "Name" column in the contact sheet is ignored. Importing messages is also unreliable: it fails or files the time under the wrong field whenever the Date column comes before the Status column, or the sheet has no Status column. Both should import correctly whatever the column order.

In the contact row parser, the loop over cells compares each header caption against known names such as "NUMBER", but nothing handles "NAME", so the name never reaches the contact. I can map a "NAME" column onto contact.NameFirst. The import has no separate first and last names here, so the whole value goes into the first name.

In the message row parser, a Date column reads message.MessageType at once to choose between TimeSent and TimeReceived. MessageType is only set when a Status column is processed. If Date comes first, or there is no Status column, MessageType is probably still null when it is read, and ToUpper would throw. At best the time lands in the wrong field. Reordering columns is not something I control, so I keep the date in a local variable and decide after the loop, once the row has been read, with a null check on MessageType. With no type I fall back to TimeReceived, the same choice the old code made for anything that is not "OUT". Tests should cover three cases: Date before Status "Out" ends up in TimeSent, a sheet with no Status column imports with the date in TimeReceived, and a Name column fills NameFirst.